When a device's media description offers only some connection media, for example a modem and TCP with the RS232 and USB tabs taken away, loading a saved media configuration through the communication form's Load button picks the wrong tab. A configuration saved for MODEM or TCP ends up with a different medium selected, or with none at all, so the connection properties the form reports do not match the file. Loading a configuration should select the medium it names whenever that medium is offered. If its tab is absent, the current selection should stay as it is.

The loader reads the TYPE attribute on the document's last child and selects a tab by fixed position: 0 for RS232, 1 for MODEM, 2 for USB, 3 for TCP. Those positions hold only while all four tabs are present. When the Media description has removed tabs before the target, the indices shift. With only MODEM and TCP left, index 1 is TCP and index 3 is out of range. So a MODEM file selects TCP, and a TCP file asks for a tab that does not exist. Since the form later reports its type from the selected tab, the loaded configuration comes out wrong.

I will select by page instead. For each case I set SelectedTab to tpRS232, tpModem, tpUSB or tpTcp, but only if tcComm.TabPages still contains that page. I could compute a new index by looking the page up, but that gives the same result with more steps. Assigning a removed page to SelectedTab does nothing useful, so I guard it and leave the current tab selected, as the task asks. The rest of each case still runs: it fills the COM, host and port fields from the file, which is harmless on a hidden page. I am not touching the existing behaviour where a missing TYPE throws. I also put the fAdditionalParams dialog in a using declaration so it is disposed.

A test should build the form with a Media description offering only MODEM and TCP. It should write a configuration file for each of those types, open it with bLoad through the file dialog, and assert that GetConnectionProperties reports that same TYPE.